The font page has gaps that users notice. The System tab lists only standalone .ttf fonts, so the families inside a .ttc font collection never show up and cannot be uploaded. When someone drops more than 20 files and answers "No" to the tip, the upload still goes ahead, because only Cancel actually stops it. Several other font-page behaviours also have no automated coverage: the empty cloud list's upload button, the drop tips, the Feedback button, and signing out while an upload is running. Collections should be listed by family, and every refusal should upload nothing.

Today `loadLocalFont` goes through the files fontconfig reports and only acts on those whose extension is `.ttf`. A `.ttc` file is skipped without a word. The step that turns a full font name into a family lives inside TTFParser's file-reading routine: it strips the first matching suffix from FONT_NAME_END. That step cannot be reached for a name that comes from anywhere else. So the missing families are really two gaps: no branch for collections, and no reusable way to get a family name.

I will pull the suffix stripping out into a public static `getFamilyName`. The file-based path will call it, and its behaviour stays the same: only the first match is removed, and longer suffixes come before " Italic" and " Oblique". In the `.ttc` branch I ask TTCParser for the font names in the file. It may return null, so I fall back to an empty array, and I skip empty names. Each name becomes a CacheEntry that is keyed by the file name and points at its family. One collection can therefore feed several families, which is what a collection is. Writing a second, separate parser path for collections would only duplicate the naming rule and let the two drift apart.

The "No" problem comes from the font tip's caller, which goes on unless the answer is Cancel. Button_Yes_No returns DialogResult.No for its No button, so "No" is treated as agreement. I could teach every caller to check for No as well. But the rule "anything but Cancel proceeds" is probably relied on in more places than I can change safely. Making No answer as Cancel keeps one meaning for refusal, and I will leave a comment on the button saying why.

The tests cover the behaviours the page promises. Clicking upload on the empty cloud list should switch to the System tab and hide the cloud list. Dropping files runs several checks, and each should show the right button bar, which I can tell apart by its type name:
- more than 20 files gets a Yes/No question;
- a file that is not a .ttf gets an OK tip that names the file;
- room for only one of two new families gets OK/Cancel/Feedback, naming the family that fits;
- no room at all gets OK/Feedback.

I fill the cloud up to `GetLimit()` by copying a font into limit-minus-one, then limit, family folders. After all four drops nothing may have been uploaded, and the fonts folder must hold only the filler families.

The Feedback button opens a URL, which I should not let reach a real desktop. I will put a fake `xdg-open` in a temporary bin directory at the front of PATH. It appends its arguments to a file, and PATH is restored in cleanup. The test then expects exactly two lines, both equal to `Feed_Back_Url`, since two of the tips carry Feedback. A DropAndAnswer helper clicks Feedback first and then answers. The existing drag-drop code moves into a shared Drop helper.

For sign-out during an upload I open the upload history first. Progress is then reported on the window's thread, so the upload is still running when the logout click lands. On Cancel, the FrmFontLogout prompt must have appeared, the card must settle to EXISTS, the family folder must exist, and the session must still be connected. On OK, the user must end up logged out with LoginResult cleared. For collections I build a `.ttc` in the test from two DejaVu fonts: a 'ttcf' header, then each font with its table offsets moved, placed in ~/.fonts. The test expects exactly "DejaVu Serif" and "DejaVu Sans Mono" to list that file.